When adding or inserting a range of map layers fails partway, for example because one layer throws during insertion, the collection stays in bulk-operation mode. Drawing and notifications then remain suppressed afterwards, so the map appears frozen. The bulk state should always be restored, even when a range operation throws, so the map keeps working after an error.

Both range methods, the insert-at-index one and the add-range one, call SetBulkOperation, loop over the layers through base.Insert or Add, and then call ResetBulkOperation followed by ((IIMap)Map).OnExtentChanged(). If any layer insertion throws, the exception skips ResetBulkOperation. The collection is then left in bulk mode and drawing stays disabled for every later operation. Per-item work such as InsertItem, or Add checking for an already-attached layer, can plausibly throw. So can the caller's enumerable.

I'll wrap each loop in try and put ResetBulkOperation in finally. OnExtentChanged stays after the finally block, so it only fires on success. Firing an extent notification after a partial failure would be questionable, and the exception should propagate unchanged. I won't try to roll back layers that were already inserted, because that changes semantics and the task doesn't ask for it. A test should make the second layer of a range throw and check that the exception surfaces, that bulk mode is cleared, that a later single Add draws and notifies normally, and that the earlier layer is still in place.